Reading the acquisition parameters of a single-quadrupole GC/MS data file fails whenever the GC/MS parameters helper assembly cannot be found. These parameters are the segments, events, analysis times and mass ranges read through a loaded data object's MS parameters. The loader builds the helper's file path with hard-coded backslashes, which probably breaks on any system whose path separator is not a backslash. Storing a standard spectrum in a GC/MS method and reading it back is likely affected as well. Both should work on every platform the library supports, and tests should cover both paths.

The MassParameters loader looks for IoModuleGCMSParameters.dll in two places. It first tries the search folder directly, then falls back to an x64 or x86 subfolder chosen by IntPtr.Size. It builds each candidate by concatenating strings with literal backslashes. On Windows this works. Where the separator is a forward slash, the result is a file name containing backslashes that never matches a real file, so loading the assembly fails. Anything that relies on it then fails too, including the MassParametersObject that a data object's MS.Parameters returns.

The fix is to build all three candidate paths with Path.Combine. For the subfolder case, that means combining the search path, the architecture folder name and the file name. The two-step search order and the IntPtr.Size check stay as they are. I prefer this over normalising separators after the fact or adding a platform branch. Path.Combine already chooses the right separator and handles a search path that ends with one. It also leaves behaviour on Windows unchanged. Other hard-coded separators may exist elsewhere in the parameters or method code, and those still need a look.

The main protection is a test that goes through the public route rather than calling the loader directly. It writes a synthetic .qgd with parameters, loads it through IoModuleObject.IO.LoadData, and takes DataCollection.GetAt(0).MS.Parameters. The fixture has two segments. Segment 1 runs from 0 to 1 minute and scans m/z 50 to 500. Segment 2 runs from 1 to 2 minutes and does SIM on m/z 69, 131 and 219. GetEventInfo should return four entries. The scan entry is on channel 0, with StartMz 500000 and EndMz 5000000. The three SIM entries share segment 2, event 1 and the 60000 to 120000 window. They are on channels 1 to 3, each with its mass ×10000 as StartMz and 0 as EndMz.

Units are the edge case I want pinned down. Retention times are in milliseconds, event masses are scaled by 10000, and GetMassRawRange for segment 2, event 1 returns 69·20 to 219·20, i.e. the range in 1/20 u as stored. The test also checks that GetAnalysisTime for segment 2 gives 60000 to 120000. If any of these conversions were wrong, this is where it would show.

The second test covers the method side. It creates a .qgm compound file with system information marking it as GCMS / GCMS-QP, plus empty "Mass Data Processing" and "Audit Trail" substorages. It loads the file into a MethodObject and sets a one-compound table with IdNo 1. It then stores a standard spectrum with two peaks, (690000, 1000) and (1310000, 500), for that compound. After SaveMethod and Close, a fresh MethodObject reloads the file, and GetStandardSpectrum for id 1 must return the same peaks in the same order. A compound table is probably needed before a spectrum can be attached, which is why the test sets one first.

Both tests write to uniquely named files in the temp folder. Each disposes or closes its last-used object in finally before deleting the file. Without that, a locked compound file would stop File.Delete from working and leave temp files behind. The test file needs the Generic.Param.MS, MassParameters and Method namespaces for these types, along with System.Collections.Generic and System.Linq for the list and the projections used in the assertions.